BlockTool no longer compiles. The bare type names Element and Image are now ambiguous, probably because another namespace in scope also defines those names. This affects the ITool event and method signatures, the gallery thumbnail decoding, the make-block dialog image, and the thumbnail/Base64 helpers. Sibling tools such as RectangleTool, CableLineTool and PV_StringTool show the same kind of name clash. The file should build again and resolve to the intended drawing image and architectural element types. Block creation, thumbnails and the block gallery must behave exactly as they do now.

BlockTool uses two short type names in many places. Element appears in the Deactivate event, in InitializePropertyGrid, and in the OfType filter inside GetBlockImage. Image appears where gallery thumbnails are decoded from Base64, where the make-block dialog gets its picture, and in GetThumbnailBase64 and ImageToByteArray. Each name used to resolve to exactly one type through the file's imports. Now the compiler cannot decide between candidates. The most likely cause is that a namespace or type with the same simple name is now visible through an import, so these lines fail with ambiguity errors. The other tool classes are failing in the same way on Label, Rectangle, General, Utils and ITool.

The intended types are clear from how they are used. The thumbnail is decoded with FromStream, saved with System.Drawing.Imaging.ImageFormat.Png, and returned by Drawings.Export.DocumentToImage, so it is System.Drawing.Image. The element type must be the one in the Elements namespace, because the ITool contract and Block.Elements use it and GetSketch is called on it. I will write System.Drawing.Image and Elements.Element at every use. I will not add an import alias at the top of the file. Inline qualification matches how the sibling tools are being fixed. It also avoids a file-level alias that could hide the next clash, and each line stays readable without looking back at the imports.

The ITool members need the most care. The Deactivate event and InitializePropertyGrid implement interface members through Implements clauses, so their parameter types must match ITool exactly. Qualifying the name must not change which type it points to, or the Implements binding breaks. The qualified name should resolve to the same Element type the interface declares, but I will confirm it against ITool. GetBlockImage has a related trap: its local variable is called elements, and VB is case-insensitive. I need to make sure Elements.Element in the declaration and in the OfType call still binds to the namespace and not the local. If the compiler gets confused there, I will rename the local rather than change the type. GetThumbnailBase64 has a similar case, since its parameter is called image and its type is now written out in full.

Some unqualified names stay as they are, such as Color.White, DialogResult and MemoryStream. Nothing indicates they are ambiguous, and changing them would only add noise. The only other adjustments are in the sibling files: qualified names there and explicit Implements clauses on RectangleTool's members. Other callers of the public Shared GetThumbnailBase64 keep working unchanged, because they already pass System.Drawing.Image instances.

Behaviour must not change. Thumbnails are still rendered at 50x50, still encoded as PNG and Base64, and still decoded with Image.FromStream inside the Using block. Only Element entries are still sketched, and anything else in the block's list is left out of the thumbnail as before.

Testing starts with a clean build of the project with no ambiguity errors. After that, a round-trip check should take a small block, build its thumbnail through GetBlockImage and GetThumbnailBase64, decode it the way the gallery does, and confirm a valid 50x50 image comes back. Another check should make a block whose list contains a non-Element entry and confirm it is still skipped. Finally, activating and deactivating BlockTool through the ITool interface should still raise Deactivate with the correct selection type.